The cash book goes wrong as soon as a second club in the database keeps accounts under the same numbers in the same fiscal year. The monthly entries for a payment account show up more than once, and the monthly and yearly sums come out too high. A counter account can also be matched to the other club's account group. The cash book should show only the current club's entries and totals, however many other clubs share its account numbers. Clubs commonly use the same chart of accounts, so this breaks real multi-club setups.

The cash book is built from three query blocks: the per-period entries, a per-period total labelled Gesamtsumme, and a total over the whole year. Each one reads a subquery named Einnahmen over Buchungsjournal. That subquery already limits the journal to the current club and year. Its join to Sachkontenstamm as SK already matches on Wirtschaftsjahr and IDVerein, and it is limited to the chosen account number. Two places ignore the club, though.

The first is the second join to Sachkontenstamm, aliased SKGK, which finds the counter account through the Aufwand/Erfolg-Konto column. It matches only on Kontonummer and Wirtschaftsjahr. If another club has an account with the same number in that year, each journal row joins to two SKGK rows. The entry is duplicated before any summing happens, and SKGGK, the group joined through SKGK, may come from the other club's account.

The second is the outer query. It probably selects from Sachkontenstamm as SK, joins Einnahmen on Kontonummer, and filters only on SK.Wirtschaftsjahr. Every club that has the chosen payment account number in that year contributes an outer row, and each of those rows pulls in the same Einnahmen rows again. In the two total blocks the result is grouped by SK.Wirtschaftsjahr and SK.Kontonummer, so the extra rows fall into one group and inflate the sum. In the per-period block they show up as repeated lines.

Both flaws have one fix: the club condition has to appear wherever Sachkontenstamm is read. I add BJ.IDVerein = SKGK.IDVerein to the SKGK join. I also add SK.IDVerein with the current MainForm IDVerein to each outer WHERE, next to the Wirtschaftsjahr condition that is already there, using the same concatenation the queries use for the year. I could instead wrap the results in DISTINCT or pass IDVerein out of Einnahmen and join on it. DISTINCT would hide duplicates without fixing their cause, and it would merge genuinely identical journal lines. Joining through Einnahmen would still leave the SKGK fan-out inside the subquery. Filtering each account table by club at its source matches how the existing SK join inside the subquery already works.

All three blocks repeat the same pattern, so all three need the same two changes, or the entries and the totals will disagree. The journal query elsewhere joins Sachkontenstamm twice, as SKZ and SKG, with the same omission and needs the same club condition. A single club still gets the same result, because its own rows are the only ones that pass the new conditions. Journal rows whose counter account has no match still come through the LEFT JOIN as before. I have not checked whether other reports join Sachkontenstamm on number and year alone; that still needs a look.

The cash book test should create a second club in the same year. That club should hold accounts with the same numbers as the first, including the payment accounts and the income and expense accounts, in the matching groups. The test should then assert that the cash book for the first club shows each entry once per month and that the period and year sums equal the single-club values. That pins down both the SKGK fan-out and the outer-query fan-out, since either one alone would double lines or totals.